The test classes for the display library carry XML doc comments that label each test with a code such as J1, J4, or "J5 and J6", and label each class with a range such as "J1 to J3". These codes point to a numbering that means nothing to anyone reading the tests on their own, and it drifts as tests are added or moved. The comments should describe what each test checks in plain words only, with no opaque reference codes, so the documentation stays meaningful and easy to maintain.

Each test in VcpTests has a summary that opens with a tag such as "J4:", "J5 and J6:" or "J7:", followed by a readable sentence of what the test checks. The class summary speaks of "Plug-ins and display features (J4 to J7)". ToastAndCommonTests uses the same pattern with J8 and J9, and MonitorTests with J1 to J3. The codes seem to come from an outside numbering that the code never explains, so a reader cannot act on them. Nothing else in these files refers to them.

The plan is to drop the codes and keep the sentence after each one, with its first letter raised to a capital. Each description already stands on its own. For example, "the signed plug-ins load, and a model that the XML does not list gets its group's Default" tells a reader what DllLoaderPicksTheDefaultManagerOfTheGroup covers. I considered moving the codes into a trait attribute so they could still be filtered on. That would keep a meaningless key and touch the test metadata, which is more than this cleanup needs. Renaming the test methods is not needed either, because the method names are already descriptive.

This touches only comments. No test bodies, attributes or method names change, so behaviour and test discovery stay the same. The edge cases are summaries that cite more than one code, such as "J5 and J6", and class summaries that cite a range. Each needs its whole prefix or parenthetical taken out so no stray "and" or brackets remain. The same edit goes into all three test classes so the style matches. After the edit, the suite should build and discover the same tests as before.